In the thief scene setup, the player's car door sounds (open and close) are empty audio sources with no clip. Code that plays or checks these sounds while a passenger gets into or out of a car has nothing to play. Each door sound should carry a named clip so that it can be played and told apart.

Right now Thief attaches two bare AudioSources, Player/Car_door_open and Player/Car_door_close, to the Player and assigns them straight to DriveVehicle.aSources_car. Neither has a clip. The new thief tests include a passenger getting into and out of a car. Code that reads or plays aSources_car, or a test that checks which door sound was played, probably needs a non-null clip. It may also need a name that separates the open sound from the close one.

I keep both sources in a local array. I give each one a fresh AudioClip named after its own GameObject, then assign the array. Naming each clip after its source is simpler than loading real assets, and it keeps the two sounds distinguishable. The order stays open first, then close, which the car code probably indexes by position. I still need to check whether the host's AudioClip allows a plain object initializer with name. A test should confirm that getting into and out of a car plays the matching named door clip.